Forcing more than 100 mA from the E5291A module in a B1500 setup does not work today when it is used as a current bias. A 0.15 A bias with 10 V compliance on that channel, with its voltage monitored during an I-V sweep driven from another SMU, should be accepted. The instrument should be sent the matching current-force command, and the monitored voltage should read back the expected drop across the load. The module's extra current capability is the reason to use it, so limiting it like an ordinary SMU makes it useless for higher-current biasing.

The multi-channel bias path builds a force command from the SMU descriptor and the requested source and compliance. It checks the request against the module's allowed ranges and throws an out-of-range exception when the value does not fit. A neighbouring test already expects such a throw for a voltage source outside its range. My guess is that the E5291A is classed with the ordinary medium-power SMUs, so anything above 100 mA is refused or gets the wrong range, and the simulated mainframe probably cannot turn that current into a believable voltage either.

I would rather put the higher limit into the module's descriptor or range tables than special-case it in the bias setup, so that source, bias and monitor setups all see the same capability. The range chosen should stay auto (code 0), so the expected command is exactly "DI 2,0,0.15,10" for the second channel. The mainframe model needs to report the voltage a 0.15 A force produces across the load. With the rig built with 50, that load is probably 50 Ω, which gives 7.5 V, well inside the 10 V compliance. The other setups in this path, the port setup, the sweep source on the first SMU and the internal trigger, should not need changes. I should still check that the limits for the ordinary SMU in the rig stay the same, so the existing out-of-range test keeps throwing.

The test should build a rig with the E5280B and the E5291A, bias the E5291A at 0.15 A, and sweep the other channel with a voltage source. It should then check two things: the exact DI string in the mainframe log, and one monitored voltage of 7.5 to six decimals. Reading that value back through the IQualifiedDouble row type needs the LormeTix service-interface namespace imported.